The WebView2 handlers for web messages and new-window requests are named differently from the other Webviewer handlers and cannot be reached outside their own class. They should follow the same naming, be usable within the assembly, and still be detached when the view model releases the WebView.

The teardown block runs when Webviewer and its CoreWebView2 are both set. It detaches WebMessageReceived, NavigationStarting, NavigationCompleted and NewWindowRequested, plus GotFocus and LostFocus, then nulls Webviewer. The message and new-window handlers are being renamed to the Webviewer_ prefix and made internal. The new-window handler also stops being static, so it becomes an instance method. After that, the old names in this teardown no longer exist, and the block has to refer to Webviewer_ScriptNotify and Webviewer_NewWindowRequested instead.

Detaching only works if the delegate matches the one that was attached. Now that the new-window handler is an instance method, it has to be subscribed on this same view model instance. Otherwise the -= does nothing and the handler quietly stays attached. The subscription sites probably still use the old names and need a look. A test should raise a web message and a new-window request after teardown and check that neither handler runs.